The standby display packet builder copies the StandbyShow prefix into a throwaway local before using it once. This redundancy makes packet assembly harder to follow. I want it cleaned up so the code reads directly, while the bytes sent to the display stay exactly the same.

The standby packet is built in a few steps. The code starts with "1B0700" plus the line byte. It then builds a colour block, which is "00001E01" plus Color, or "04001E01" when the encoded text runs past 8 bytes. Next it concatenates the prefix, the colour block, a four-hex-digit text length and the hex text. Last, it prepends the declared length, which is the text length plus 9. The prefix comes from a local, Str, that only holds StandbyShow and is read once. I will drop that local and use StandbyShow directly when forming Str1. This is a pure readability change, so the ordering and padding stay untouched. I am not restructuring the length math, because that is where behaviour could slip.

A test should pin the exact packet bytes for two texts. One is 6 bytes, which gives declared length "000F" with the 00001E01 block. The other is longer than 8 bytes, which should switch to 04001E01. Both results should be identical before and after the cleanup. A similar leftover in the duty-time setter is going away alongside: an isFind flag that is never set and is returned as false.